In camp, choosing to treat a poisoned companion's poison does nothing. A patient with no poison gets a "none there" message, but a poisoned one gets no roll, no result message, and the poison stays. The healer should roll heilengift, and the poison should be cured exactly when the roll succeeds, with a success or failure message. A fresh attempt right away should be refused as too soon, even in a new camp, so players cannot retry until it works.

In `CampController`, the poison-treatment handler collects the patient's poisons and shows `camp_treatpoison_nonethere` when there are none. When there is a poison, the method simply ends, so the feature is dead. I'll finish it the way the camp's other treatments probably work. I take the first poison and refuse with `camp_treat_toosoon` when `preventheal_poison` is active on the patient. Otherwise I mark the attempt with a `healattempt_poison` durable effect, call `finalizeSkilluse`, and advance time by two hours. Then I roll `heilengift` for the selected character, penalised by the poison's `healdiff` plus the camp's skill modifier. On success the poison is removed and `camp_treatpoison_success` is shown; on failure `camp_treatpoison_fail` is shown. The character view is refreshed either way.

Tying the cooldown to a durable effect on the patient, not to camp state, matters. Breaking camp and pitching a new one must not reset it. The town healer's poison cure should give the same too-soon refusal, so its test also checks an immediate retry. How `healattempt_poison` produces `preventheal_poison` still needs a look.

The camp test drives the skill menu through a small helper that returns the message shown. It first checks the "none there" case. The roll is random, so the test clears the console and reads the outcome from the single "check Skill heilengift" line. It then asserts the matching message and that the poison is present exactly when the roll failed. For the refusal, the test puts the poison back if it was cured and calls `initController` to start a new camp. Finally it removes both effects so the later guard test starts clean.